Dungeon generation lets a jump piece be placed on top of another jump piece, since jumps are never checked for overlap, so levels can end up with stacked jumps. Jumps should be rejected when they collide the same way normal pieces are. Separately, populating a piece should not grow the caller's shared event list.

Right now GenerateTiles checks a newly spawned piece for intersection only against DungeonPieces. Jump pieces never go into that list, so neither the new piece nor its new jump is ever tested against jumps already placed. I'll keep jumps in their own JumpPieces list rather than adding them to DungeonPieces, because NumberPieces and other code probably count only normal pieces. Each new piece and each new jump gets checked against that list, and the jump is recorded on success. The cleanup that hides collision sprites must cover jumps too. Also, TilesToBeCreated returns a new random value on every read, so the stop check keeps moving. I'll read it once before the loop. Populate appends null and Events[0] to the list it is given, which mutates the shared DungeonEvents. It should copy the list first.

The tests pin this down. With a village that has two exits, dead-end pieces, and jumps enlarged to 4×4 so they overlap, only one jump should survive. That means 2 counted pieces and 3 DungeonPiece components. Calling Populate on a single-entry list must leave it with one entry.